When a panel hosts real controls inside its elements (such as text boxes placed by an overlay element), layout never settles. Placing a hosted control triggers another layout of the view, which places the control again, and so on. The result is endless relayout and repainting. Layout should run once and then stop, so the panel shows up stable and responsive, while still re-laying out when the view itself is resized.

Today OnLayout calls the base layout and then always calls _element.InvalidateLayout() whenever there is a root element. When a ControlOverlay element places its hosted child control, that child's Bounds change raises a layout event on the parent view. That invalidates the element tree, which lays the overlay out again and sets the child's bounds again, so the loop never ends. I only want to skip the layouts that come from a child's bounds, meaning AffectedProperty is "Bounds" and AffectedControl is not the view itself. I can't skip every Bounds event, because a child move can coincide with the view being resized.

So I'll remember the ClientSize at the last element invalidation in a field, and skip only when the client size is unchanged. Layouts caused by the view's own bounds, or by other properties, still invalidate. I also want a test of real layout on a shown form: items with Break None stay on one row, and the next row starts below both items.